When the text window holding two or more documents is closed on Mono, the whole program quits instead of only that window. Closing the container should close all its documents and leave the main window running.

Druck_FormClosed detaches a child when it is the last one in the container. If mdiText.MdiChildren.Length is 1, it sets MdiParent to Nothing and closes mdiText. That makes sense when a user closes the last document. Mono, though, also raises this handler on every child while the container itself is closing, and it gives UserClosing as the reason there. Detaching a child at that moment made Mono end the program. I can't tell the container case apart in FormClosed from the reason Mono gives. So I record it in Druck_FormClosing from e.CloseReason = CloseReason.MdiFormClosing, keep it in a field, and skip the detach branch when it is set. A user closing one document still goes through the old path.

The test opens two documents and picks the other one through the "Dokumente:" list in the Datei menu. It then closes the container and checks two things: the container and both documents are disposed, and frmL stays open.